The cloud business calls in the web module still write their debug logs through a helper with the unclear name DordaNix. Anyone reading these code paths cannot tell what it does without looking it up. The debug logging should go through a clearly named log helper across every cloud call. The messages, arguments and filters should stay the same, so the log output does not change.

In this file the VMS-BoundedDevs routine logs three debug messages. One is "Cloud-call VMS-BoundedDevs none response" when the response string is empty. One is "VMS-BoundedDevs error" when the data lists are missing. The last is "VMS-BoundedDevs end" on success. All three go through DordaNix.WriteDebugLog with nResult and LogWriteFilter._nWebDebugLog. The call shape is fine; the problem is the name, which tells a reader nothing. I'm moving these calls to LogHelper.WriteDebugLog with the same parameters and exact message text. That way filtering and the log content stay as they are, and only the name at the call site changes.

The same swap has to happen in the sibling cloud business files, including the ones that spell out CynoNia.Model.Log with a full namespace prefix. I also need to check that LogHelper exists in that namespace with a matching WriteDebugLog overload. Some call sites pass a string and others pass an object array, so both forms need an overload. I won't tidy the doubled filter flag (_nWebDebugLog | _nWebDebugLog) in another file, because that is outside the goal. A build plus a grep for any remaining DordaNix references is the main check. A test could capture the log output and confirm the text and filter are unchanged.